The updater test class keeps its own private copies of a recursive directory copy and a SHA-1 file hash. Both duplicate logic the product already has in its shared helper library. The test's hash could drift from the one the updater actually checks against, and the copy could behave differently from the one used in production. I want the tests to rely on the same helpers the product uses, so the published archive hash and the copied registry and install folders are produced the same way. The tests should behave exactly as they do today.

Today the test constructor seeds a fake registry by copying the folder named by MONO_REGISTRY_PATH into `_root/reg` with a private `CopyAll`. That method walks every file under the source, rebuilds the relative path by slicing off the source prefix, creates the parent directory and calls `File.Copy` without overwrite. `SBASignatureUpdater_ReportsTheRunningUpdateInProgress` uses the same method to stage the built updater binaries into a fake Program Files tree. A private `Sha1` hashes the payload zip into lowercase hex with the dashes removed. `Publish` drops that value into the update definition XML whenever the caller passes no explicit `archiveSha1`.

The need is duplication. `ValteTra.Helper` already provides `DirectoryHelper.CopyAll` and `HashHelper.ComputeSHA1`, and the updater itself probably uses them. A test that hashes the archive its own way only proves the two formats happen to agree today. If the product's formatting ever changed, for example to uppercase or with separators, the test's hand-rolled hash would hide the mismatch. With the shared helper, the success-path tests confirm the archive is accepted when hashed the way the product hashes it. That is what the `archiveSha1 ?? ...` fallback is meant to stand for.

I'm calling the shared helpers rather than keeping the private methods as thin wrappers, because wrappers would only add indirection. `DirectoryHelper.CopyAll` takes a third argument, and I pass `false`. It is probably the overwrite flag, and `false` matches the old `File.Copy(file, copy)` default. I still need to open the helper to confirm what that parameter means. Once both helpers are gone, the `System.Security.Cryptography` import has no users and goes, and `using ValteTra.Helper` comes in. The test project presumably already references the assembly that holds these helpers, since the product build is needed anyway, but I'll check the reference resolves.

There are edge cases to check in the helper. The old copy assumed `source` has no trailing separator, or the substring would drop a character. I should see how the helper builds destination paths and whether it creates empty directories. The old one did not, and the old code never needed that, because `Directory.CreateDirectory(Target("folder"))` is made separately. If MONO_REGISTRY_PATH is unset, both old and new versions will fail, which is fine for a test environment. I also need `ComputeSHA1` to take a file path, as the old `Sha1(zip)` did, and not a byte array or stream. It should read the whole file.

For verification, the existing tests are the contract. Any test that publishes without an explicit `archiveSha1` must still see the update applied: a.txt added, b.txt updated, c.txt deleted and the registry value set. That only works if the helper's hash format equals what the updater compares against. Tests that pass a deliberately wrong `archiveSha1` must still be rejected. The in-progress test must still find `EPNetUpdater.exe` under the installed path after the copy. I'll run the whole class to confirm nothing changed.